The charter board's regular destinations are too narrow. An airport with a hard runway is left out when its role is private or when it has no trip-type tag, and the ones kept only take the trip types they are tagged with. Every airport with a hard runway should be a regular destination that is open to every trip type, so the board offers the whole network. Curated destinations should judge remoteness by one shared rule with an explicit reach.

Today the regular set takes each entry of longestHard whose airport is known, then drops it if the role is AirportService.Private or if its Tags share nothing with the TripType values. The survivors keep the airport's own Tags as their trip types. Because of this, private fields and untagged fields never come up as regular destinations, and a tagged field only gets the types it happens to carry. I am keeping one condition: the key must be in airports, since I index into it. Each regular entry will get allTypes, weight 1, no country and no season, and I will pass curated false explicitly instead of relying on a default. The season argument becomes null!, which probably means that parameter is now typed non-nullable. I should check how consumers read a null season on regular entries.

For curated entries, the private IsRemote(a, regionAirports) call will be replaced by a call to a shared RemoteAirports.IsRemote that takes the latitude, longitude, region airports and reach. The reach is RemoteReachNm, 100 nm, so the distance is stated in one place and not hidden inside a helper. Tests should check three things. A private, untagged airport with a hard runway appears as a regular destination with all trip types, weight 1, and not curated. An airport missing from airports is still skipped. A curated airport's remote flag follows the 100 nm reach.